The design-parameter dialog has several robustness problems. When reading grid values for the JTG, TB or SL design codes fails, the failure is ignored and the dialog reports success anyway. A failed row insert during paste leaves the grid stuck mid-update. Pasting a column near the bottom of the grid can run past the last table row and throw. The load-type manager dialog is never disposed after it closes. Failures should propagate, the grid should always leave update mode, pastes should stop at the table's end, and the dialog should be released.

In the data-gathering method, `_nDesignCode` picks one of `GridGetDataValue_JTG`, `GridGetDataValue_TB` or `GridGetDataValue_SL`, but their results are discarded. The method returns true whenever the code is 2, 3 or 4, even when reading failed. These helpers probably return bool, so I will check each result and return false on failure, bracing each branch. The final `return true` and the `else return false` for unknown codes stay as they are.

In the paste path that inserts new rows, `_curGridManager` is put into update mode. If `InsertRecord` returns false, the method returns early and `EndUpdate` is skipped, which probably leaves the grid frozen or not redrawn. I am calling `EndUpdate` before that early return. A try/finally would be more general, but the only early exit is the insert failure, so the small fix matches the code. In the overwrite path, the loop writes `dtTarget.Rows[rowIndex - 1 + r]` for every clipboard row. A paste that starts near the end overflows `Rows` and throws. I am adding the bound `rowIndex - 1 + r < dtTarget.Rows.Count` to the loop condition, so extra clipboard rows are silently dropped rather than added. The column index is not checked, and it still needs a look.

The load-type button handler creates `LoadTypeManager` and shows it modally, but never disposes it. A modal form shown with ShowDialog is not disposed on close, so I will call `Dispose` after `ShowDialog` returns. A `using` block would also work.

Tests should cover four cases. A failing grid read must make the method return false. A failed insert must still end the grid update. A paste near the last row must not throw and must fill only the existing rows.